The Redshift parser no longer builds against the current shared SQL AST and parser-tools libraries. Those libraries now use PascalCase names for keyword, punctuator and literal-kind members. Some short names have also become ambiguous, and the helpers for atom metadata and token merging have new signatures. Until the Redshift factory methods compile again, nothing downstream of this parser can be built or tested.

Parsing must behave exactly as before. That covers PARTITION BY, UNLOAD, CANCEL, ANALYZE … COLUMNS, OBJECT_TRANSFORM, conjunction types, masking and REMOVE DUPLICATES, plus hyphenated procedure names. Each node must keep the same atoms, the same literal kinds and the same merged tokens.

This partial of RSParser is a set of factory methods. Most of them turn raw Coco tokens into AST atoms through calls like ToAtom(token, Keyword.PARTITION), ToAtom(lpar, Punctuator.lpar) and ToAtom(value, LiteralKind.NationalStringConstant). The keyword-wrapper helpers pass CreateAtomMetadata(keyword, out md) straight into constructors. The two token-merging helpers call an unqualified Scanner.Combine, and CombineHyphenatedName uses a three-token overload. All of this assumes the old upper-case enum members and the old helper shapes. The sibling RSParser and PgParser files and the TSql parser are being brought onto the same new names, so this file has to follow.

The cause is an API rename, not a logic bug. Keyword, RSKeyword and PgKeyword members are now PascalCase: Partition, By, Unload, Cancel, Including and so on. The misspelled OBJECT_TRASNFORM is now ObjectTransform. AS maps to a member called Aas, a name whose reason is unclear to me, but it is the member to use for both FORMAT AS and the unload-option AS. The punctuators are Lpar and Rpar. The national string literal kind is NlString.

I fully qualify Punctuator, LiteralKind and Scanner instead of adding using aliases. The other changed files already write Miberia.AnsiSql.AST.Punctuator.Lpar and Colon in full. The short names are probably ambiguous across the imported Pg, RS and Zenletia namespaces, so spelling them out removes any doubt about which type is meant. The Templates using in the KeywordMapping namespace is no longer needed here, so I drop it. The static mapper field is leaving the other RSParser partial. This file still calls mapper.GetKeyword, so I need to confirm a mapper is still reachable from some other part of the class.

The metadata change is mechanical but easy to get wrong. CreateAtomMetadata is now passed with ref at the call sites in CreateUnloadOptionKeyword, ToAllOrPredicateKeyword and ToContinueExitHandlerKeyword. This presumes the constructors of RSUnloadOptionKeyword, RSAllOrPredicateKeyword and RSContinueExitHandlerKeyword now take the metadata by reference, and that the helper returns a ref. I'll check that the out local is still what gets populated, so the atom's positions don't silently come out as defaults.

The subtle edge case is the hyphenated name. With no three-argument Combine available, I merge first with hyphen, then merge that result with last, and pass first.kind both times. The resulting token must have the same value, start position and kind the old single call produced. If Combine takes its span from its two arguments, nesting should give the same result. If it inserts anything between the values, it would not, so I want to read Combine's behaviour before relying on it. CombineProcedureNameToken only needs the qualification change.

Tests should pin down a few things.
- Round-trips of PARTITION BY (…) INCLUDING, checking every atom's keyword or punctuator identity and the comma pairing.
- UNLOAD with a parenthesised query, TO, the IAM role and the FORMAT AS options, plus the dollar-quoted query, which must still be tagged as the national-string literal kind.
- OBJECT_TRANSFORM with KEEP and SET argument lists.
- CANCEL with a process id and a message.
- ANALYZE with PREDICATE COLUMNS.
- A hyphenated procedure name, whose merged token should equal the exact source text with the first token's kind.